Pausing the match right after a goal should not break the goal sequence. While the pause popup is open, and for a short while after it closes, the puck should stay non-colliding and the goal light lit. After that the puck should return with its shadow and the light should go out. Escape should also close only the topmost popup, and opening the same popup twice should not stack it. A touch at the far corner should leave player 2 at a bounded position.

The goal sequence probably runs on a timer or coroutine. It turns off the puck's CircleCollider2D, switches on the GoalLightScript's Light2, and later restores the puck and its Shadow. I suspect that opening the pause with Escape during that window lets the sequence finish or reset while the game is paused. That could leave the puck live or the light stuck. Escape handling in ScreenHolder probably also closes more than the top entry in _openedPopups. I still need to check how pause interacts with those timers and with the popup stack before deciding how the fix should look.

The new match test should reproduce the real flow. It enters multiplayer and shoots into the goal with two touches. It presses Escape 0.4 seconds later, stays paused for 2 seconds, then clicks BackButton. At that point it checks that the collider is still off and Light2 is on. After one more second it checks that the collider is on, a Shadow exists and Light2 is off. I am also extending the existing touch test: it touches 720 1080 and expects player 2 at (260, 400, 0), so the player position stays bounded. The menu tests need to confirm that a single options popup is open after a double click, and that Escape closes only the tutorial score popup on top.